The health display can stop short of its target: when health rises by less than a large jump, the shown value stalls below the real value and never catches up. The display should always settle exactly on the target health, whether health goes up or down.

In Update, hpValue moves a tenth of the way toward targetHpValue each frame, and the result is cast to int. That cast truncates. When the value is rising and the remaining gap is small, a tenth of the gap is less than one, so the fractional step is dropped and hpValue never moves again. The existing comment blames the fall from 100 toward 0. For positive values, though, truncating while falling still lowers the number each frame, so rising is where it really stalls. healthBar.currentValue lerps toward hpValue, so the bar freezes as well.

I will round the lerp result toward the target. When hpValue is below targetHpValue I take the ceiling, which forces at least one unit of progress. Otherwise I keep the truncating cast. A single rounding mode cannot work in both directions, because the ceiling would stall the descent in the same way. The widget test should add a rising case that settles exactly after enough frames, and keep the existing falling and clamped cases passing.